During a typing test, pressing Shift, Ctrl or Alt alone counts as a typed key, probably as a miss. When a test ends, the elapsed time shown can lag behind the real final time. The results window is never disposed after it closes. The test should ignore bare modifier presses, show the exact final time, and release the results window.

The key handler returns early only when the timer is not running. After that it reads letters[currentIndex] and turns e.KeyValue into an uppercase char to compare with the target. A bare modifier press still gets there, so Shift, Ctrl or Alt (Keys.Menu) is judged as a keystroke. I'll return early on ShiftKey, ControlKey and Menu right after the timer check. A modifier combined with a real key still arrives with that key's own KeyCode, so it is unaffected. The stop routine halts the stopwatch and timer, but the label is only refreshed on a tick. I'll call UpdateTimer once after stopping, so the label holds the final elapsed value.

The ResultsForm goes out of scope without Dispose. ShowDialog does not dispose the form on close, so a using declaration is the right fix. One sibling form needs the same three fixes; the other needs only the timer and disposal fixes. A test should pin down that pressing Shift during a test changes neither the miss count nor the current position.